Pages sometimes show another user's id or UTC offset, because controllers keep per-user session values where every request shares them. Each page should show only its own user's values. Pages should also stop receiving the REST security token from the server.

Today this controller stores `_LoginUserId` and `_timeOffSetMinutes` in static fields, and the summary comment says so: they hold whatever the latest request wrote. The action reads `Session["UserId"]` and `Session["UtcMinute"]` into those fields, then copies the fields into `ViewBag`. Between the write and the read, another user's request can overwrite them, so a view can render the wrong `Userid` or `UtcMinutes`. MVC builds a new controller for each request, so making these instance fields is enough. `_TimeZoneId` comes from app settings and is the same for everyone, so it stays static. Locals would also work, as another controller already does, but instance fields keep the existing assignments unchanged. The same static pattern exists in several other controllers and a dropdown model class, and they need the same change.

The action also puts `RESTfulSecurityToken` into `ViewBag.SecurityToken` so the browser can call the API directly. I will drop that here and in the other actions that do it. Any view or script that reads `ViewBag.SecurityToken` will get null, so those callers need a look and probably a server-side route instead. A missing session still throws a NullReferenceException, as before. A test should run two sessions with different `UserId` values, check that each `ViewBag.Userid` matches its own session, and check that `ViewBag.SecurityToken` is not set.